The Dalvatix result mapping has two spots that are harder to read than they should be. The progress values are wrapped in casts that seem to do nothing, and the comment above them explains the casts rather than the behaviour. The set of member codes used to prune a result's Members list is held in a variable called tmp, which says nothing about what it holds. I want both spots tidied so the intent is obvious to the next reader, with no change in how results, progress or team members are mapped.

Right now x and y come from item?.ExtendedInfos?.Progress?.UnitsComplete and UnitsTotal, each cast to int?. Because the whole chain uses null-conditional access, the expression already comes out nullable, so the cast probably adds nothing as long as UnitsComplete and UnitsTotal are int or int?. I need to confirm that on the Progress type before dropping the casts. If either were a wider type such as long?, the inferred type of x or y would change, and so would the calls that take them further down. The comment above the casts says they keep a missing value as null. I'll reword it so it states the behaviour itself: a missing progress value stays null, and the checks below leave the stored X or Y untouched.

Further down, tmp holds the union of individual athlete codes with each team code followed by that team's member codes. It is passed only to TransportTypeExtensions.CleanTargetListList, which removes stored Members whose ParticipantId is not in the set. I'll rename it to memberCodes and update that one call. The expression stays the same, including Union's removal of duplicates and AsEmptyInsteadOfNull on the nested collections. There is no other use of the name to follow, so nothing else needs to change.

This should be a pure readability change, so tests should pin the existing behaviour rather than anything new. A result with no ExtendedInfos or Progress should keep its previously stored X and Y. A result with both values present should still write them as before. For members, a composition that drops an athlete or a team member should still remove that entry from Members, and a code that appears both directly and under a team should not be duplicated or wrongly removed.